Touching a menu button on the main menu starts the game and a swing instead of being ignored. A touch on empty space can also throw when nothing is hit. Separately, pressing to swing when nothing is within reach still casts a rope to a meaningless point. Menu touches should leave the menu up with no rope, and a press with nothing in reach should cast no rope.

While `gameManager.moving` is false, the UI check takes the raw touch position in screen pixels. It fires `Physics2D.Raycast` from the camera's position, using that pixel vector as the direction, so the ray rarely lands on the button the finger is on. It then reads `hit.transform.gameObject.layer` without checking for a miss, which throws when nothing is hit. It also compares the layer index with `==` against `UI`. I'll treat `UI` as a layer mask, so I'll test the bit `1 << layer` against it. To hit the collider under the finger, I'll convert the touch with `Camera.main.ScreenToWorldPoint` and cast from that point with a zero direction. I'll also guard for a null `hit.transform`.

Further down, the swing path sets `joint.connectedAnchor = hit.point` even when the cast found nothing. There I'll call `StopSwing()` and return early on a miss. The menu needs a UI-layer button with a collider so the touch has something to hit. Tests should pin two cases. A touch on that button, then a lift, leaves `mainMenu` active and the rope disabled. A press with the player placed where nothing is in reach leaves the rope disabled.